The BPMN diagram model is hard to read and easy to misuse because many of its properties have names that say nothing about the BPMN data they hold. Some are opaque (ivz, iwa, iwb). Others borrow report vocabulary: HeaderBinding, TableRows, SectionItems, Items. The element converters and the model builder read these names everywhere, so checking that a diagram field lands under the right key takes guesswork. Every model property should carry the name of the BPMN/DI concept it represents. The converted elements and the loaded model must stay exactly as they are.

Each ToElement overload in the converter builds an Element from a node. It sets TypeName from the node's LocalName, puts scalar values into Attributes through FormatDisplayText, and puts collections into Elements through ToElementList, with each entry keyed by a StringTable id. The mapping logic is sound. The trouble is what it reads. The PlainNode-style and ContainerNode mappings pull value.ivz, value.iwa and value.iwb. The ContainerNode mapping also pulls BpmnPlane and BpmnLabelStyle. Every report-style mapping pulls value.Items. The one with four bindings reads HeaderBinding, FooterBinding, TitleBinding, BodyBinding and SectionItems. The table-like one reads TableRows. None of these names says which BPMN attribute or child it is.

The fix is to rename the members on the model types to their BPMN meanings and update every reader. In this file that means ivz becomes Documentation, iwa becomes Resolution and iwb becomes Id. BpmnPlane and BpmnLabelStyle become BPMNPlane and BPMNLabelStyle, matching the element casing used for BPMNDiagram. Items becomes Extension. The four bindings become BpmnElement, SourceElement, TargetElement and MessageVisibleKind. SectionItems becomes BPMNLabel and TableRows becomes Bounds. The comments that say "ivy to iwb" and "use for iwb" should say Id, so they describe the shared key correctly. The same renaming has to reach the other converter partials, including LabelStyle, Font, DiagramElement, BPMNEdge, BPMNShape, ParticipantRef, Incoming and Outgoing. It also has to reach BpmnModelBuilder, which reads Definitions, BPMNDiagram, the label-style Id and Font, and the IsBold, IsItalic, IsUnderline and IsStrikeThrough flags. The remaining partials and any other callers still need a look so that nothing keeps compiling against a stale name.

I considered adding well-named aliases next to the old properties. That would keep both vocabularies alive, and readers would still meet HeaderBinding in one place and BpmnElement in another. The converter is internal sealed, so every consumer is inside this project, and a straight rename is the cleaner option. I am deliberately keeping the StringTable key ids, the node type names such as ReportIndex and LinkNode, and the order of the Add calls. The output keys are exactly what downstream consumers depend on, and some comments note that insertion order may be visible to them.

There are a few edge cases to watch. ToElementList is overloaded by declared type, and a rename does not change declared types, so each call should still bind to the same overload. The behaviour that adds a key even when ToElementList returns null must survive, because consumers already handle a null list under an existing key. Several comments still use unclear labels such as ksc, ksg and ksh, or the old names SectionItems and TableRows. These are worth tidying where they would now mislead a reader. They do not affect behaviour.

The builder side carries the same rename risk. Label styles are kept only when they have an Id and a Font with a positive size, and a repeated Id still makes Dictionary.Add throw. Those conditions must read the same properties they read today, just under the new names.

A test should convert a representative diagram through every ToElement overload here and compare the result with the current output. That comparison covers each TypeName, every attribute key and text value, every element key, and whether each child list is null, empty or populated. A second test should load a diagram with bold, italic and zero-size label styles through the builder and confirm the same fonts and the same fallback to the default font as before.